Fairy-related arrays and loops hard-code the number 10 for the count of fairy kinds. The array sizes for hats, staffs and wings are hard-coded the same way. Adding a fairy or accessory would mean hunting down every literal across many scripts, and any one that is missed silently breaks activation, cycling or income. These counts should come from a single place so the content can grow safely.

In FairyManager, the fairies, fairySprite, hats, staffs, wingsL and wingsR arrays are all sized with a literal 10. Init loops from 0 to below 10, calling ActiveFairies for each fairy with a level above zero. The same 10 appears in the fairy menu, the collection popup's wraparound, the flappy-bird fairy cycling and the hp-per-second calculation. These copies have to agree. Hats, staffs and wings are not necessarily the same count as fairies, so they shouldn't share the fairy number.

I'll size each array from a shared Config value: a fairy count, plus separate hat, staff and wing counts. Wings left and right share one count. Init's loop bound uses the fairy count. Where an enum already exists, as with UpgradeCategory or SkillCategory, I'll lean on a trailing Count member in those other scripts. One caveat: these are public serialized fields, so the field initializer size probably gets overridden by inspector data. The prefab arrays still need a look to confirm they match. A test should confirm that Init visits exactly the configured fairy count and that every per-fairy array has that length.